In MerabiglieStart, several private identifiers are misspelled. The coin-box offset is called `_yBoxMonente` and the "how to play" coin texture is `_boxInfoMonenta`, while the surrounding code spells the word "moneta" or "monete" everywhere else (`_boxMonete`, `MoveYBoxMonete`, the `moneta` resource). The step-navigation method is called `gotStepInfo`, which reads like a typo for "go to". The inconsistent names make searching and reading the file harder. Please correct these spellings so that naming across the class is consistent. Behaviour, animations and loaded resources must stay exactly as they are.

The class keeps a float for the vertical position of the coin box, initialised to 70. iTween tweens it toward 37.5 and writes it back through the `MoveYBoxMonete` callback. `OnGUI` reads it when it draws `_boxMonete` and places the coin total. That field is spelled `_yBoxMonente`. The texture loaded from "ComeSiGioca/moneta" for step 3 of the info screen is held in `_boxInfoMonenta`. It is drawn up to three times depending on `_showNumMoneteInfo` and cleared when the info assets are released. The method that sets `_currStepInfo` and `_stepInfoToGo` is `gotStepInfo`. Its callers are the info scene setup and `AlphaTitoloCurrentStepInfoAppearComplete`.

None of this is a runtime bug. The names are simply wrong next to their neighbours: the callback is `MoveYBoxMonete`, the texture is `_boxMonete`, the resource file is `moneta`. Someone grepping for "Monete" or "Moneta" misses the very fields they need. I'll rename to `_yBoxMonete`, `_boxInfoMoneta` and `goToStepInfo`, the spellings the rest of the code already points to. The alternative would be to leave the names and add comments, but that keeps the search problem in place.

Each rename must hit every use inside the file. For `_yBoxMonente` that means the declaration, the draw call and the coin-total rectangle in `OnGUI`, the `MoveYBoxMonete` setter, and each iTween "from" argument in the scene-transition methods. There are several near-identical transition blocks, and it would be easy to miss one. For `_boxInfoMonenta` it is the declaration, the three draw sites, the null-out in the unload path, and the `Resources.Load` assignment. For the method it is the definition plus the two call sites.

The risky part is string-based dispatch. iTween calls methods by the names given to "onupdate" and "oncomplete". If I renamed `MoveYBoxMonete` or `AlphaTitoloCurrentStepInfoAppearComplete`, the strings would silently stop matching with no compile error. I am leaving those method names alone. `gotStepInfo` is renamed, so I need to confirm no iTween hash or SendMessage string refers to it; as far as I can tell it is only called directly. Since all three identifiers are private, nothing outside the class should reference them. A quick project-wide search is still worth it in case something reaches them through reflection or strings.

Unity serialisation is another thing to check. Private fields are not serialised by default, and neither field has an attribute on its declaration line, so renaming them should not drop any inspector values. The resource path string "ComeSiGioca/moneta" stays untouched. The initial value 70, the tween targets 37.2 and 37.5, the delays and the easing all stay the same.

Compilation is the main safety net, since any missed reference breaks the build. Beyond that, a manual check should cover the coin box sliding in on each screen that tweens it. The coin total should stay aligned at the new field's position, and the info screen should show one to three coins on step 3. Advancing steps should still work through `AlphaTitoloCurrentStepInfoAppearComplete`.